The window code aliases the Win32 overlay helper class `SynoNia.Win32.OverlayNative` as `Sp`. That name is unclear: nothing about "Sp" tells a reader that calls like `Sp.SetClickThrough` or `Sp.MoveTo` are native window calls. The alias should get a descriptive name that says the calls go to native window interop. This is a readability cleanup only. Click-through, capture exclusion, placement and topmost behaviour must stay exactly as they are.

ScreenNoticeWindow imports `SynoNia.Win32.OverlayNative` under the alias `Sp`. It calls it for several things. On source initialization it turns click-through off and excludes the window from capture. In placement it lists monitors, moves the window to the bottom-right of the chosen work area, and reasserts topmost. OverlayWindow uses the same `Sp` alias for click-through, capture exclusion and reading the window rect after a drag. Its meaning is unclear, and a reader has to scroll to the using directive to see it refers to native interop. I'm renaming the alias to `Native`, which says what the calls are while keeping them short. I prefer this to dropping the alias and writing `OverlayNative.` everywhere because call sites in both files keep the prefix pattern they already have.

This is a purely mechanical rename, so every `Sp.` reference in both files has to switch to `Native.` or the build breaks. I should probably search the project for any other file that aliases OverlayNative as `Sp` and make it consistent as well. Nothing about arguments or call order changes. `SetClickThrough(handle, false)`, `ExcludeFromCapture(handle, true)`, and the MoveTo arithmetic with `gapPx` all keep their values. No new test is needed. A successful build, plus existing behaviour staying the same, is what confirms the rename.